Picking a profile picture on Android can crash the app. If the chosen image's id has no matching row in MediaStore, or the expected column is missing, reading the path from the cursor throws. Then the whole pick flow falls over, and the cursor in use may never be closed. A picture that cannot be found should behave like a cancel: the picture already shown on User Settings stays as it is, and nothing crashes. This matters because users pick from document providers whose entries may no longer exist.

Today GetRealPathFromUri runs two cursor queries back to back with no guard. The first reads column 0 of the picked row, strips any "image:" style prefix, and closes that cursor. The second queries MediaStore.Images.Media.ExternalContentUri with "_id = ?" and reads the Data column. When MoveToFirst finds no row, GetString throws, and so does a GetColumnIndex of -1. A null cursor throws too. Each of these escapes to the caller, and the cursor open at that moment leaks because Close comes only after a successful read.

I want a missing row or column to give null, since OnPictureSelected's handlers already ignore a null path. I could check MoveToFirst's return value and the column index at each step. But that adds several branches, and it would still not cover a null cursor or a short prefixed id. A single try around the whole body, with a catch that returns null and a finally that calls cursor?.Close(), covers every failure. It also closes whichever cursor is live, including on the success path, so the explicit close after the second read goes away. The first cursor is still closed before the variable is reassigned. The finally then closes the second one, and a repeated close on an already closed cursor is probably harmless, though I should confirm that. I will update the doc comment to say that failures give null.

The test should pin the behaviour down. Pick a URI whose document id, such as image:404, has no MediaStore row, and return it with Result.Ok. Then assert that the picture source stays the same object, just as after a cancel.